The project does not build right now. The method class for types, Methods_C_Type, is declared in full in two source files, and each declaration defines its own THIS accessor. This hand-written half also still uses type-kind, expression-operation and function-modifier names that the rest of the code no longer uses; other files now write these as plain numeric codes. I want one class split across both files, with a single way to reach the owning C_Type and a way to build the method object for a given type. Kind, operation and modifier values should match the codes used elsewhere, so both halves compile and agree.

Today this file declares Methods_C_Type as an ordinary class deriving from AL4.Methods_AL4_object. THIS returns this.hard_link.Obj cast to C_Type. Another file declares the same class again, with its own THIS built from _THIS.Obj. Two full declarations of one class cannot compile together. The other file is already becoming a partial declaration that holds M_Correspond and no longer has a THIS of its own. So this file needs the partial modifier too, and it becomes the one place that owns THIS.

I point THIS at This_obj instead of hard_link, which is probably a field on the Methods_AL4_object base. With that, the method object needs a way to be given its owner. I add a constructor that takes a C_Type and stores it in This_obj, plus a parameterless one so any existing caller that builds the object with no arguments keeps working. Whoever builds the Do object for a C_Type should probably move to the new constructor. That still needs a look, because THIS returns whatever cast of This_obj is stored, and an object built the old way would have nothing set. The method bodies keep reaching fields through THIS.hard_link.Obj, which is the same path the other partial file uses.

The second problem is the symbolic names. This file compares and assigns with C_Type.E_kind_type members such as Char_type_, Flo_type_ and Real_data_type_, C_Expr.E_operation members Var_, Typecast_ and Function_call_, and C_Fun.E_modifiers.Void_. The C_Type code elsewhere spells kinds as BOOL, INT, REAL, STR and so on, and it is now moving to literal bytes with a comment naming each value: 0 BOOL, 1 INT, 2 REAL, 3 STR, 4 ENUM, 5 CLASS, 6 BYTE, and 7 STRUCTURE in the same style. The generator code does the same for operations. I could bring the old names back as enum members, but the convention across the project is now literal codes with comments. Matching that keeps the two halves consistent and avoids a second set of names drifting apart.

So I map each use by meaning. The string-field check tests kind 3 STR. In M_gen_save_result the switch sends BOOL to the bool-to-string function, INT, ENUM and BYTE to the plain Str function, REAL to RealStr and STR to StrHex16, and returns early for CLASS and STRUCTURE. Variable references become operation 5, the constant operands become 11, and the call to Save_DynAStr_to_file and the string-save call become 4. The Calculate_constants function gets modifier index 3, commented as STATIC. Its trailing //void comment no longer matches, and that index needs checking against the C_Fun modifier table before I rely on it.

The numbering is the main risk. Some operation literals in the generator code, such as its call check, may not follow the same numbering as mine, so I have to confirm that 4, 5 and 11 are what C_Expr actually uses for function call, variable and constant. The error message still indexes C_Type.Names_E_kind_type with F_Kind, so that table has to keep the same order as the literal codes.

A test should compile both partial files together. It should then run constant calculation on a class whose constants span every kind. That pins down that each kind picks the right string-conversion function, that CLASS and STRUCTURE produce no save statement, and that a non-string field used as a constant name still raises the expected error.